The dictionary-backed set in the presentation layer only supports counting and lookups, so it cannot fully serve as a read-only set (for example, the issue sets handed out per sequence point). Callers need subset, superset, overlap and equality checks against any sequence, with the same key equality the set already uses.

The wrapper keeps its elements as the keys of myDictionary and exposes Count and, probably, membership and enumeration. The set-relation queries that a read-only set contract asks for (IsSubsetOf, IsProperSubsetOf, IsSupersetOf, IsProperSupersetOf, Overlaps, SetEquals) are missing, so it probably cannot stand behind IReadOnlySet<T> everywhere it is used. Writing each relation by hand over the keys is tempting, but proper-subset and set-equality logic gets subtle when the other sequence has duplicates or uses a different notion of equality.

I will copy the keys into a HashSet<T> built with myDictionary.Comparer and delegate each query to it. Passing the comparer keeps these answers in line with membership checks. The copy costs O(n) per call, which is acceptable for these rarely used queries. Tests should cover: an other sequence with duplicates; equal sets, where the proper-subset and proper-superset checks must be false; empty sets on either side; and a dictionary with a non-default comparer.